After starting a game from the menu and then going back to the menu, the game-scene music does not behave correctly. It should actually play during the game scenes ("Scena_Gra" and "Scena_Gra2"), stop once the player is back in the menu, and the menu music should return to full volume. Right now the game music only has its play-on-awake flag switched, and the scripted test driver cannot check any of this. The driver's "click" command can also hit a built-in audio method with the same name as a button handler such as Play. The scene dump should show audio volume and whether a source is playing.

Music_Scena_Gra.Update only sets Audio.playOnAwake depending on Application.loadedLevelName. Its own comment admits that this affects later activations only, so a source that is kept between scenes never starts when the game begins and never stops on the way back to the menu. I make Update start the source in the two game scenes when it is not already playing, and stop it everywhere else. In the harness Program, Setup creates the "Music" AudioSource but never starts it. The menu music should really be playing in the simulated menu, so I start it there before attaching the Music script.

The harness needs two more fixes before a test can check this. Command's "click" looks up a public, instance, declared-only method named by the word on every component of every object in the scene. AudioSource probably declares a public Play, so "click Play" can end up calling the audio source's Play instead of the menu script's Play handler, depending on scene order. I make the comment say the target is a method of a scene's script, and I skip any component that is not a MonoBehaviour. That is more dependable than blocking single names like Play and Stop. The scene dump prints position and facing for objects with no Text, Image or Button. For those that also have an AudioSource, I add the volume and, if it is playing, a "playing" marker, so transcripts show the music state.

The test should continue after "click Play" and "wait 0.1". It should assert that Music_Scena_Gra's source is playing. Then it does "click Menu" and another short wait, and asserts that the game source is no longer playing and that Music's volume is back to 1. Calling Stop on every frame outside the game scenes should be harmless. It is worth confirming that the stub's Stop has no side effects when called on a source that is already stopped.